The shield-rescue event in the central events class is spelled "OnShiedlSavingPlayer", and its subscribers copy that misspelling in their handler names. The player-model selection method is also misspelled as "SelecPlayerModel". These typos make the API harder to search, read and use correctly. The event and its handlers should be spelled "Shield", and the method "SelectPlayerModel", with no change in behaviour.

The static events class declares OnShiedlSavingPlayer, and ShieldSavedPlayer invokes it. In this oxygen component, OnEnable-style setup and OnDisable subscribe and unsubscribe EventsOnOnShiedlSavingPlayer. When the event fires, that handler calls ResetOxygen and ResetConsumption. player_airdrop and player_fader follow the same subscribe/unsubscribe pattern with the same misspelled names. Nothing is broken at runtime. The spelling just spreads to every listener and makes the event hard to find under "shield". I could add a correctly spelled alias and keep the old one. That would leave two events, and subscribers could split across them, so a straight rename of the event and every handler is cleaner.

Because it is a C# event, any subscriber I miss fails to compile, so the compiler catches the remaining references. SelecPlayerModel needs the same treatment at its callers, probably UI code, and those still need checking. I also have to keep each += and its matching -= on the same handler name so unsubscription still works. A test should confirm that ShieldSavedPlayer still resets oxygen and consumption here, and that disabling the component removes the handler.